Several test classes repeat the same boilerplate: they capture Console.Out, redirect it into a synchronized StringWriter so the game's log can be read, then restore it in a finally block. The free-port probe is also duplicated. This duplication should go, leaving one shared way to capture the log.

In DaysTests the AppStore/AliPay test saves Console.Out, points the console at TextWriter.Synchronized over a StringWriter, runs the purchase steps, and polls the log text with StepUntil. It restores the console in a finally. GameServerTests, HostTests and NetworkTests copy the same pattern. I am moving it into a static helper on GameServerFixture. It takes the body as an Action<StringWriter> and restores the console even if an assertion throws. The same fixture gets a static port probe that NetworkTests reuses.

Here I replace the try/finally with a call to WithLog. The body is unchanged and reads log.ToString(). DaysTests calls it unqualified, so I need to check how that name resolves, probably through a static import or a base class. The Diamond assertion stays outside the lambda, after the console is restored. Where a test has other cleanup, such as Engine.Reset or listener.Close, the outer finally stays and only the console restore leaves it. Unused System.IO and System.Net.Sockets usings go. No new test is needed. The existing tests should pass unchanged, and a failing assertion inside the lambda must still put the console back.